Every repository test class repeats the same setup: it creates a unit of work from Settings, resolves its repository, begins the unit, and commits on dispose. Any change to that lifecycle has to be repeated in dozens of files. The setup should live in one shared place.

Today ConsigneeMasterRepositoryTests implements IDisposable directly. It holds a private UnitOfWork from Settings.UnitOfWork(). Its constructor resolves IConsigneeMasterRepository through GetRepository and calls Begin(), and Dispose commits. BillPrint, Challan, OBLItemMaster, YMSGateIn and the other repository test classes carry the same eleven lines, with only the interface type differing. A generic base class, RepositoryTests<TRepository>, captures that type difference exactly. An extension helper or an xUnit fixture would not fit as well: a class fixture would share one unit of work across tests, but each test currently gets its own fresh Begin/Commit scope.

The base class has to expose `repository` and probably `unitOfWork` under the same names, with protected access. That way the test bodies and private helpers like Table and Named keep compiling untouched. Its type constraint must allow every repository interface that GetRepository accepts. The base class itself is a new file in the same test namespace. The existing tests exercising each repository are the real check that the lifecycle is unchanged.